In Frmtrx1, each partial file uses a different, inconsistently named handler for the same step. After a transaction updates the balance, the server's result message (fhd.Text) is shown on the UI thread. One of these handlers is pulsaIndosat. Every transaction path should route this step through one clearly named handler, so it behaves the same everywhere and is easier to maintain.

In this file, the two success branches set fig.Text from json_saldo.saldo, copy it to menuutama.lblsaldo, and then Me.Invoke a MyDelegate1 bound to pulsaIndosat with fhd.Text before clearing fgq. The other partial files do the same step through UpdateDelegate1, ProsesHasilTrx, txtstatus, and a handler with an unclear long name. The name pulsaIndosat describes a product, not what the call does with the message. I want all of these call sites to target one handler named ShowResultMessage, declared once in the partial class and matching MyDelegate1's signature.

This file only needs both Invoke targets repointed. The Me.Invoke form and the fgq.Clear afterwards stay as they are. I still need to check whether pulsaIndosat does anything beyond showing the message. If it does, that work has to move into ShowResultMessage, or the behavior changes. If it is left unused, it can probably go. A test should confirm that the message text passed in is what gets shown after a successful balance update.